With the property naming warning (flag 18) switched on, short or incomplete Property declarations can crash the parser instead of being handled: a line with too few words, or "Property Integer []" with no name after the "[]", indexes past the end. Such lines should be tolerated without an exception.

When WarningFlags[18] is set, the naming check assumes there is enough on the line. If the separate "[]" word appears in the name position, it reads thisWords[3] unconditionally, which throws when the line ends there. It then takes Substring(0, 1) of PropertyName, which throws if the name is empty. The existing comment already admits that an empty name would throw. That is probably what happens when the declaration has only the keyword and a type.

The simplest fix is to gate the whole block on thisWords.Count() > 2, so a name word exists. I also require Count() > 3 before taking the fourth word in the "[]" case. The warning's text and logic otherwise stay as they are. Other parsers in the project are getting the same kind of bounds guards, so this fits that sweep. A test should feed "Property Integer" and "Property Integer []" with flag 18 on and check that no exception escapes. It should also check that "Property Integer [] xName" still produces the 'p' naming warning.